Test teardown does not put the process properties back the way it found them. When `cs.tapplicationsroot` or `cs.tsavedocxml` had no value before a run, the value set during setup stays in effect afterwards and can leak into later runs. Teardown should return both properties to their prior state, including unset. Separately, the XFile sort comparer should order entries whose two flags match by their descriptions.

In SetUpRun, when the reference root is missing and `default_comsolplateroot1` exists, I save the current `cs.tapplicationsroot` into `testApplicationsRootPropertyValue` and then override it. Teardown restores it only when the saved value is non-null. If the property was unset, GetProperty probably returns null, so the default root stays set. `cs.tsavedocxml` has the same problem: it is restored only when `saveDocXMLPropClient` is non-null, and setup probably changes it elsewhere. For the save-doc property, clearing it in the else branch is enough. For the applications root I cannot clear it unconditionally, because setup only overrides it on one path. Clearing it when setup never touched it would remove a value the test never owned. So I record whether the override happened in a new boolean, clear the property only when that flag is set and no prior value exists, then reset both the flag and the saved value. That way a later run does not restore stale state.

In XFileInfo's comparer, the description fallback is guarded by `!c2`. After the earlier branches that return, this apparently does not cover every case where `c1` and `c2` agree. Testing `c1 == c2` makes the description comparison apply whenever the flags match. Tests should check that each property is unset after teardown when it was unset before setup, that an existing value is restored, and that the sort order holds for pairs where both flags are true and where both are false.